TempData keeps its own card and god-card dictionaries, and nothing fills them from the data the server sends at login. Card and god lookups through TempData can therefore come back empty. They should return the same loaded base data the rest of the game reads.

Right now TempData.cards and TempData.godCards are fresh static dictionaries. getCard and getGodCard do GetValueOrDefault on them, so they only work if something writes into those dictionaries. Login data goes elsewhere: SaveDataBaseCard fills A.k.cardBases. Gods are probably kept in GodDatabase.gods, since the other classes are being pointed there too. So TempData is a second copy that drifts, and the only writers are tests that poke entries straight in. I could copy data into it at login, but that just keeps two sources of truth. Instead I make cards and godCards read-only properties that return k.cardBases and GodDatabase.gods. The getters go through k.imn and GodDatabase.GetGodInfoByID, and I'm assuming those return null for a missing id the way GetValueOrDefault did. That still needs a check.

GameController.gods and Game.IGods get the same treatment. Because the properties no longer have setters, any code that replaced the dictionaries will break. Code that added entries directly will now write into the shared store, and that needs a look. Tests should load data the way the server does, through Data(1002, …) and Data(1014, …). They should then pin down that a share card finds "Kiem" with star 2 and god 6 "Than" with star 1.